On phones, buying a building from the shop should offer a free spot near the centre of the current view. When the view is dragged onto the HQ, it should pick a cell next to the HQ, and placing there should build. Right now nothing covers this mobile flow, so a break in it would go unnoticed.

The existing test runs the desktop flow, then stops the game in a finally block. Mobile placement works another way. The shop has no cursor to follow on a phone, so it probably proposes a spot near what `Config.field.get_current_center_coords()` reports. If that centre sits on an occupied cell, such as the HQ, it has to fall back to a neighbouring free cell. I add a second section to the same test instead of writing a new fact, because it reuses the `Start`, `Buy`, `Drag` and `Objects` helpers.

The steps: set `SharedConfig.social_network` to "mobile" and start a fresh player. Drag the view so its centre lands on (22,22), and assert that first so a wrong centre fails early. Buy `HumanExtractorBuildsite`, accept, and run until an object with a positive id exists. Then check money is 700. The finally block resets the network to "no" so later tests are not left in mobile mode.